Randomizing the floor edit page can leave the maximum base speed below the minimum, or below Map.FloorBaseSpeedMin. The edit values then describe an impossible range. Every randomize should give a maximum within the page's bounds and never below the minimum.

In the randomize handler, the minimum maps its draw onto the range FloorBaseSpeedMin to FloorBaseSpeedMax. The maximum is just FloorBaseSpeedMax times its eased draw buf2, with no offset. A small buf2 can therefore drop floorEditBaseSpeedMax under FloorBaseSpeedMin. Because the two mappings differ, a maximum draw that beats the minimum's draw can still give the smaller speed. I will give the maximum the same linear mapping as the minimum. It then always lands inside the bounds. Since the mapping is monotone, a larger draw yields a larger speed, assuming the handler keeps the maximum's draw at or above the minimum's, which I still need to confirm. Clamping or swapping afterwards would hide the mismatch rather than remove it.

One randomize in the existing test would rarely hit the bad case. I will repeat the A press 500 times. After each press the test asserts that floorEditBaseSpeedMax lies between max(FloorBaseSpeedMin, floorEditBaseSpeedMin) and FloorBaseSpeedMax. The later steps of the test then run on the last randomized values.